The camera's screen-space drawing is incomplete. Objects placed in the additive lens list never appear. A sprite whose colour carries a reduced alpha does not fade over what lies behind it. The wireframe fill-mode setting is ignored in the lens pass. When the camera switches controllers with a smooth blend, it loses its viewport, so the view drifts off-centre during the blend and afterwards.

In `Draw`, the camera opens a single sprite batch with `BlendState.AlphaBlend` and no rasterizer state. It draws `LensObjectsAlpha` and the HUD, then ends. `LensObjectsAddative` is never drawn. `AlphaBlend` expects premultiplied colour, so a colour whose alpha alone is lowered does not fade the sprite as intended. I am switching this pass to `NonPremultiplied` and passing `graphics.GraphicsDevice.RasterizerState` so the fill mode carries through. I am adding a second batch with `BlendState.Additive` for the additive list. The same blend change is needed wherever else the game opens a sprite batch, including the world pass and the test helper, so everything blends the same way. Tests should check that a half-alpha sprite comes out at roughly half its colour, that an additive sprite shows up, and that wireframe leaves a sprite's inside empty.

In `ChangeController`, the viewport is stored on the controller. The incoming controller and the `SmoothLerp2D` wrapper both start without it. I copy the current viewport onto the new controller after its `Initialize`, and then onto the wrapper, so the centre stays put throughout. A test should step several frames through a short blend, check the view centre each frame, and confirm the final controller is the new one.